The serialization helpers for this networking code contain two cryptically named array writers, `wr` and `ws`, for uint and float arrays. They duplicate existing generated writers. I want them gone so there is only one write path per array type and readers stay matched to a single writer.

Right now `wr` writes a ushort count (zero when the array is null), then each element through `WritePackedUInt32`. `ws` does the same framing for floats with a plain `Write` per element. Their own doc comment says they produce the same bytes as `_WriteArrayUInt32_None`, and the same holds for floats, so `_ReadArrayUInt32_None` and its float counterpart can read their output. They add no behaviour, only a second copy of the wire format under names that say nothing. If either copy drifted, the matching reader would quietly misparse. Renaming them to something descriptive would still leave that duplication in place, so I am deleting them instead.

Before deleting, I still need to search the project for any call to `wr` or `ws` and point those callers at the `_WriteArray…_None` writers. Since the bytes are identical, the wire format does not change. A round-trip test should pin the behaviour: uint and float arrays, including null and empty ones, written with the generated writers and read back by the matching readers.